The notification layout code in the Sims3.UI namespace works but is hard to follow. Local variables carry meaningless names like `vector` and `num`, and the teardown path reuses the generic name `text` for the message text control. Anyone adjusting how the notification sizes or centers its message has to work out what each value means before making a change. I want these locals to have names that say what they hold, with the layout and restore behaviour left exactly as it is.

During setup, the code measures the gap between the bottom-right of the message `text` and the bottom-right of `windowBase`, both converted to screen space, before calling `text.AutoSize(true)`. If the text ends up shorter than `mOriginalTextArea`, it is moved down by half the height difference so it sits centered. If it ends up taller, `windowBase` is resized to the text's new bottom minus that earlier gap. The gap is stored in `vector` and the centering amount in `num`. Both names hide their purpose, even though the comment above explains the bottom margin. In teardown, the control with ID 10 is fetched into a local called `text` and its area is reset to `mOriginalTextArea`.

I'll rename `vector` to `bottomMargin`, `num` to `centerOffset`, and the teardown local to `messageText`. The rename only touches locals, so no other file is affected. I'm leaving `v`, `v2` and `windowBase2` as they are to keep this change small. Those could be cleaned up in a later pass. I'm also not pulling the sizing logic out into a helper, because the comment says it mirrors ConnectedNewComment, and changing its structure here would make the two harder to compare.

Behaviour has to stay identical. That means the same int truncation on the centering offset, only the y component of the margin subtracted, and the same order of operations. A fitting check is to show one short and one long notification and confirm the text is centered or the window grows just as before, and that dismissing restores both areas.